Running pro805 a second time on the same admission period does not give the same bill as the first run. A rerun must charge the same hours and total, and must leave the period's stored hours as they were. Rerunning a process after a correction or an interruption is routine, so the result has to be repeatable.

The test's comment gives the figure: (120 + 40) * (10 + 8) = 2880. That is 10 hours from the period plus 8 hours from elsewhere, priced at the summed service rates. The cause is probably that pro805 writes the combined hours back into AdmPerHor, or adds to a running value instead of recomputing it. A second run would then start from 18 hours and price from a larger base. I want the extra hours used only for the calculation, so AdmPerHor stays as entered. I prefer this to clearing or resetting the stored value before each run, which would lose the hours that were entered. I still need to check whether pro805b follows the same path.

The test starts from a fresh database and a package that does not charge by hour (PacCobHor 0). It adds period 7 with 10 hours and three admissions, then runs pro805 twice. It should check that after both runs AdmPerHor is still 10 and AdmPerTot is 2880, the same total the first run gives.